The level editor test only saves a checkpoint edit. It never checks that the camera can still be moved while the checkpoint edit panel is open. I want the test to click CameraRight during the checkpoint edit and confirm the camera moves by one tile. That way a regression in camera control during checkpoint editing gets caught.

The test drives the editor with a scripted sequence: placing tiles, clicking EditCheckpoint, typing CheckpointValue 1, then clicking Save twice. After that it only checks that exactly one backup file for MyLevel exists under LevelSaveFiles/Backups. Nothing in that sequence exercises the camera while the checkpoint input is active. So if CameraRight were blocked by the edit panel, or if typing into the field swallowed the camera input, the test would still pass.

I'll add a "click CameraRight" before and after typing the checkpoint value, keeping the rest of the steps unchanged. Then I'll assert that Camera.main.transform.position.x equals ConfigDatabase.Instance.levelConfig.tileWidth. Two clicks ending at one tile width probably only works if the camera starts at x = 0 and moves one tile per click. It may also depend on the camera being clamped at the right edge of this small level. I need to check that against the camera controller before relying on it, because the assertion pins down that exact position.